On Linux and macOS, making a path relative to a root leaves a leading forward slash. With root /a and path /a/b/c.txt the result is "/b/c.txt" rather than "b/c.txt". Combining that with another root then produces a wrong path, so collections cannot be shared or stored correctly off Windows.

After cutting the full root off the full path, the relative-path helper strips leading separators by counting characters equal to '\\' only. On Windows that works. On Unix, Path.DirectorySeparatorChar is '/', so "/b/c.txt" keeps its slash. The new scheduler code joins a file's stored relative path onto a root with Path.Combine. Given an absolute-looking second argument, Path.Combine probably returns it unchanged, so files would resolve to the wrong place. The tests build collection file paths through this helper, so they would hit this too.

I'll keep the backslash check and also accept Path.DirectorySeparatorChar. Windows behaviour stays the same, because there both conditions test '\\'. I don't switch to stripping every separator-like character. Adding only the platform's own separator to the backslash check is the smallest change. A test should check that root /a with path /a/b/c.txt yields "b/c.txt", and that paths with repeated leading separators are trimmed fully.